The selected-item panel's price line guards the formatted ISK price against null, though that formatter probably never returns null. As part of a wider readability cleanup, drop such misleading defensive code so readers don't assume a null case exists, with drawing unchanged.

In the selected-item panel's drawing routine, the "TOP BUY ORDER" value is drawn by passing FormatIskLocal(_order.Price) through a null-coalescing fallback to an empty string before handing it to DrawFitted. The fallback suggests the formatter can yield null. I believe it always builds a string, but I still need to confirm that every return path in FormatIskLocal produces a non-null value. If it does, the `?? ""` is dead and only adds noise. This fits the same tidy-up I'm doing elsewhere: renaming unclear locals like size2 and point2, inlining a one-use boolean, and dropping an unused computed value.

The fix is simply to pass the formatter's result straight to DrawFitted. I prefer this to keeping the guard "just in case", because a guard against an impossible case misleads readers. The other DrawFitted calls and their rectangles stay exactly as they are. A test, or a quick visual check, should confirm the price text still renders identically for typical and zero prices.